In the Data Centre import wizard, if I go back from the file list to the file-type page and choose a different file type, the file list still shows the files for my first choice. Only those files get imported. The list should follow the new choice, and the import should store those files.

WizardShellViewModel populates each page only once. ShowPage calls page.Populate() only when _populatedPages.Add(page) succeeds, so any later visit to a page reuses its old contents. That suits going back, because the user's selections on the page should survive. It breaks going forward after an earlier choice has changed, which is what happens with the file-type choice ahead of the multi-select file list. The shell already knows the direction: Next goes through _definition.Next and Previous goes through _definition.Previous, and both reach ShowPage via Show. I'll pass a forward flag down that path and populate when the page is new or when moving forward. Backward moves stay populate-once.

I'd rather not clear _populatedPages on Previous or leave repopulating to each page, because direction is the rule that actually applies. Wizards that swap definitions also use Show and should get the same behaviour. Since the class summary promises single population, it needs rewording. A test should select a folder, choose legal extensions, go back, choose all extensions, and then check that the list holds all three files and that their contents are what gets stored.